In the online-services dialog, the code that applies a provider's status to the UI keeps its result in a one-letter boolean named `b`. That name says nothing about what it means, and it controls several panels and links. The aim is for the meaning to be readable at a glance, so the visibility rules can be maintained without guessing. Behaviour must stay exactly the same.

After the institute status callback returns, the handler checks whether `msg` is empty and stores the answer in `b`. When it is empty, `kryptonLabel23` shows the fixed "services active" text, and `pnlSynch`, `pgAdvanced` and `pgPatientNotification` become visible. When there is a message, it is shown instead, and `llRefresh` appears. A reader has to work out what `b` means from how it is first assigned. The same opaque `b` also shows up in the patient-declaration and patient-tabs code, so renaming them all together keeps things consistent.

I'll name it `noStatusMessage`, because that is exactly what the value records: no status message came back. A name like "isActive" would claim more than the code actually checks. Every use in this handler has to switch to the new name, including the negation for `llRefresh`. `pnlInstStatus` remains visible unconditionally, and the early return on `_treeChanged` or a changed institute stays as it is. This is a pure rename, so nothing new needs testing. The existing cases are enough: an empty message shows the sync and advanced pages, and a non-empty one hides them and shows the refresh link.